Both the driving tests and the game-scene tests carry their own near-identical helper for starting the game scene. The game-scene tests also never choose a truck, so they run with whatever truck the profile last held. One shared way to start a game is wanted.

Today the DrivingTests helper loads Splash, stores the control type in PlayerPrefs, sets UserProfile's lastSelectedVehicle, loads GameScene, runs one frame and returns GameController.Instance. The GameSceneTests copy does the same except that it skips the truck, so those tests depend on leftover profile state. I am moving a single helper onto the shared Play class, next to Scene and Find. It takes the truck first and the control type second. The truck defaults to accelo, so a bare call always gets a known vehicle. The control type defaults to 0, which matches both old helpers. Making the truck optional avoids a second overload. I prefer this to keeping a truck-less variant, because the point is to remove the hidden dependence on profile state.

Both local helpers go, and every caller switches to the shared one. Because the control type is now the second argument, J18 has to pass VehicleType.accelo explicitly before its control constants. I should check that no GameSceneTests case relied on a non-accelo truck carried over from an earlier test. The existing tests are the check here: the camera, steering, quality and city tests should pass unchanged against a known accelo truck.